The weapon-change flow on the character screen has no test coverage. When a player opens the character screen, switches to weapon selection, picks a different weapon and confirms, we want to know that the equip request reaches the server and that the client's ninja and weapon data are updated afterward. A regression here would quietly leave players on their old weapon.

Other tests in this suite drive the game through GameStart: they script server replies with SetReply, press UI handlers by name, and read back what was sent. I add one test for the weapon change. It goes to the main menu, presses CSBtnManager.ClickCharacter and then CSCharacterControl.ClickChangeWeapon, and waits a moment for the weapon panel to spawn. Then it taps the second item in SLWeaponList, which should show TrBtnEquip. Pressing CSCharacterWeapon.ClickEquipWeapon should send message 108 and hide the button once the reply is handled.

The canned 108 reply assigns instance 3 to the ninja and gives weapon instance 1 to owner 127. I probably need to confirm that this matches how the client parses that message. The test should check three things: the request cells after the first are "0", "1", "3"; GD.NinjaList[0].WeaponInstID becomes 3; and GD.GetBanWeaponTempByInstID(1).owner becomes 127. I use RunUntil on the button disappearing, not a fixed wait, so the test does not depend on timing and prints g.Log if it fails.